Every plugin's entry class is named Class1, so code that reads a plugin's settings through Class1.Config gives no hint of which plugin it belongs to. With several plugins and shared tests, that is confusing. Each entry class should carry a name that says which plugin it is.

Right now this settings form in Weixin.CircleTools works on Class1.Config everywhere it touches settings. The load handler binds settingControl1 to it with 80. The save handler passes it to Util.Save. The check button hands Class1.Config.MonitorCrowd to XtraForm1. The TBCirclePromotion and UserFission forms, the circle monitor loop and the backend tests use the same Class1 name. In the tests especially, a bare Class1 says nothing about which plugin's Config is being set.

The plan is to rename each entry class after its plugin: CircleFriendsToolsPlugin, TBCirclePromotionPlugin and UserFissionPlugin. Every reference then changes to the new name. Keeping Class1 and adding an alias would leave the meaningless name in place, so a plain rename is cleaner. This form's references become CircleFriendsToolsPlugin.Config with no change in behaviour. I still need to check for stray Class1 references in comments and in any code that locates the entry class by name, and the project has to build. The existing tests that set MonitorCrowd, MonitorIntervalTime and AutoPraise should pass unchanged under the new name.